The BD editor setting panels still get their localized labels through the old velrania module, and several files also carry `using velrania;` and `using ixsaFen;` imports that they no longer need. Localized strings are meant to come from `iasm.Module.GetAppResource`. Until every panel calls it, the editor stays tied to a module we want to drop, and label lookups are split across two providers. In this panel, which covers the reference mode, sensor scale and boundary circle, every label should resolve through `iasm.Module`. The panel's layout and its editing behaviour must stay exactly as they are.

This panel builds three groups in a StackPanel: the REF mode, the sensor scale, and the circle diameter ("원 지름"). Each group title and each TextBoxEx header gets its text from `velrania.Module.GetAppResource("", key, "", "", "")`, and the Korean key doubles as the default text. The file also imports `velrania` and `ixsaFen`. The only direct use of velrania in this file is the fully qualified `velrania.Module` calls. Nothing in the file appears to depend on ixsaFen by name, but something could still reach it through an extension method, so that needs a check.

What needs fixing is the dependency, not any behaviour. The resource lookup is moving to `iasm.Module`, and the other BDEditor files are moving with it. One of them calls `GetAppResource` unqualified through `using static velrania.Module`, and it is switching to the qualified `iasm.Module.GetAppResource` form. For consistency I will keep every call in this file fully qualified as `iasm.Module.GetAppResource(...)`. I will not add `using iasm;` or `using static iasm.Module`. A static import is the shortcut the old code suggests, but it hides which provider answers the call and leaves room for ambiguity during the migration, which is what we are trying to get rid of.

The arguments stay the same on every call: the same keys ("REF모드", "센서 스케일", "원 지름", "기준 전압 성분", "X축", "Y축", "사용 여부", "시작 지점 위치") and the same empty strings in the other four positions. The call sites are the three group titles plus the headers for RefMode, RefX, RefY, X_SenSorScale, Y_SenSorScale, UseBoundaries, BoundariesPos, XClearance and YClearance. I still need to confirm that `iasm.Module.GetAppResource` has a five-string overload with the same meaning. Two of the other files already call it with five arguments, and one calls it with two, so the signatures probably line up. Whether it resolves keys against the same resource table is something I should check rather than assume.

After the calls change, I can drop both `using velrania;` and `using ixsaFen;`. The risk is the extension methods this file relies on: `ToSolidColorBrush`, `ToInteger`, `ToFloat`, and the enum-to-integer conversion on `DrawData.RefMode`. If any of them live in the ixsaFen or velrania namespaces, removing the imports breaks the build. The sibling files drop the same imports and keep calling the same extensions, which suggests those helpers come from `sydetro.Type` or the namespace the file already sits in, but the compiler has to confirm that. `SystemCOMMCODEINFO`, `InputMode` and `DrawEditorStyle` are probably reached through `sydetro.Type` or the enclosing `sydetro.Wpf.Tool.BDEditor` namespace.

Everything else stays put: the handlers and the order in which they are attached, the ListData set for RefMode and BoundariesPos, and the row grouping done with GroupitemCreate. The comments are still accurate because the behaviour they describe does not change. The remaining BDEditor files will need the same treatment, and a project-wide search for `velrania.` and `using static velrania` will show what is left.

For testing, the project has to compile with no velrania or ixsaFen reference in this file. Opening this editor should show the same titles and headers in the current language as before. In particular, keys that are missing from the resource table should still fall back to the Korean default text. It is also worth checking that switching RefMode between Default and Custom still greys out or enables RefX and RefY, and that toggling UseBoundaries still greys out the position and clearance boxes. Neither should be affected, but they are the part of this panel a user would notice first.